Practice mode, the tutorial and any other gameplay type that has no explicit case currently get the default soccer game type, not the targets one. The ball should be shot at targets in all of them, just as in target races and shootouts. Separately, being offgame should never count as practice gameplay.

The mapping from `CurrentGameplay` to `Soccer.GameplayManager.GameType` has explicit cases for penalty kicks and friendly matches (PenaltyKicks), target races and shootouts (Targets), and mini-games (MiniGame). Everything else falls through to `GameType.Default`, which includes Practice, AlwaysSaveTiming and the tutorial. So those modes don't get the target setup. Rather than add each missing type to the Targets case, I'll make Targets the default and drop the now-redundant TargetRace/Shootout case. That way any unlisted shooting mode gets targets. The trade-off is that `GameType.Default` is no longer returned from here at all. I'll leave a comment saying which modes land there.

`IsInPracticeGameplay` checks only `CurrentGameplay`. `CurrentGameplay` can probably still hold Practice while the player is offgame, so the property would report practice outside a match. I'll gate it on `!IsOffgame`. Tests should pin these cases: Practice and the tutorial map to Targets; penalty kicks and mini-games keep their own types; the practice flag is false when offgame.